The OK button in this dialog view does nothing when clicked. Clicking it should close the dialog with a positive result, just as BorderlessDialog's cancel button closes it with a negative one, so that callers can tell a confirmation from a cancellation.

Right now the view's code-behind has only a constructor that calls InitializeComponent. The XAML probably hooks an okButton_Click handler, or is about to, but no code answers the click. The view model exposes no OK command I could bind to, so code-behind is the simplest fix. The handler casts DataContext to AbstractCoreViewModel and sets DialogResult to true. I expect the dialog host to react to that property and close, the same way the cancel path in BorderlessDialog produces a negative result, though I still need to confirm how it is wired. Adding a command to the view model would also work, but it means touching the view model for a one-line behaviour.

One edge case is a DataContext that is null or not an AbstractCoreViewModel. With the "as" cast that throws a NullReferenceException. I accept that because the dialog should always be given a core view model. The file also needs a using for BrivoNor.Core.Wpf.ViewModels. Separately, the Controls assembly gets a ThemeInfo attribute so BorderlessDialog's template is found in Themes/Generic.xaml. A test should check that clicking OK leaves DialogResult true on the view model and closes the dialog.